The crash-log code that reports crashes from earlier runs is harder to read than it should be. The variable that builds the clipboard text is named as if it held only the latest log, but it joins every log, and a comment has to warn readers about that. Several types are also written with full namespaces even though the short names already work elsewhere in the same file. The code should read accurately without changing what users see.

Right now the reporting path reads every file in `logs`. It returns early when there are none. Otherwise it appends each file's text, prefixed with "\r\n\r\n", into a variable called `lastCrashLog`. It copies that text to the clipboard, then shows a confirm dialog on the main thread through `_deviceService.BeginInvokeOnMainThread`. The name says "last", but the loop collects all logs, which is why the comment has to add "despite the variable's name". The honest fix is to rename it `allCrashLogs`. That lets the comment state plainly that every log is joined, instead of apologising for the name. Keeping the old name and the warning just leaves a trap for the next reader.

The other noise is the mixed qualification. `AppInfo.Name` is already used unqualified when `_crashLogName` is built, and `Environment.SpecialFolder` is unqualified inside the same expression that spells out `System.Environment.GetFolderPath`. So I can drop the prefixes on `Environment`, `Clipboard`, `ConfirmConfig` and `AppInfo` in the dialog message. I still need to check that the file imports `Acr.UserDialogs` and `Xamarin.Essentials`. The unqualified `AppInfo` strongly suggests the latter. I also need to check that no other `Clipboard` or `ConfirmConfig` type is in scope and would make the short names ambiguous. No other file should need to change.

Behaviour has to stay identical. That covers the separator, the order in which logs are concatenated, the dialog title, the button texts, and the message, including the extra line added when `calledWhileUiIsBusy` is set. A test should pin down that the clipboard receives every log joined with the "\r\n\r\n" prefix, and that the dialog message text is unchanged. An empty `logs` array should still return before anything touches the clipboard.